On a device whose locale uses a comma as the decimal separator, finishing a game can go wrong. Fractional values such as happiness, power, pollution and money are saved in the game record in the device's own format, and so are map positions. Values read back from the bundled data files depend on the locale too. Saved records, maps and data should read and write the same way on every device, whatever its locale.

Today the record writer in GameRecordManager calls plain ToString() on Happiness, PowerProduct, PowerCost, Pollution and Money. Under a comma-decimal culture that produces text like "1,5". XmlUtil.GetAttrFloat parses with the current culture, so the round trip only works while the locale never changes. The positions and power_range values are worse: they are comma-joined lists split on ',', and a comma decimal inside each number breaks the split. I could keep matching cultures on both sides, but the shipped data files use a decimal point. So I'm fixing the format to the invariant culture everywhere. The writer's float fields get ToString(CultureInfo.InvariantCulture), GetAttrFloat parses invariantly, and the power_range and position parsers, plus GetPositionString, do the same. The integer fields like city_level and the scores have no decimal separator, so I leave them as they are.

Old records written under a comma locale would probably no longer parse, which I accept as the price of a single fixed format. The won-game test should run both normally and under a cloned invariant culture with a comma decimal separator and a period group separator. In both runs it should check that the saved map contains position="-1.5,0,0" and that the record still holds the player and city_level, and it must restore the culture afterwards.